The 7890 decomposition cannot cope with methods whose valves or auxiliary heaters use type names the GC reports, such as a switching valve (SWITCH) or an MSD transfer line heater (MSD_TRANSFER_LINE). Such methods should load and decompose, and each valve and aux heater should carry a proper type name, so real instrument configurations are described correctly.

The web service enumerations are read by XmlSerializer, which matches a member by its C# name unless an XmlEnumAttribute gives it another. ValveType has no SWITCH or OTHER member, so a method with Valve Type="SWITCH" probably fails to deserialize. Members like GasSampling, MultiPosition, None and Remote never match what the GC actually writes (GAS_SAMPLING, MULTIPOSITION, NONE, REMOTE_START). The aux heater enumeration has the same gap for VALVE_BOX, MSD_TRANSFER_LINE, NICKEL_CATALYST and FPD_AUX. I'd rather fix the data model than pre-process the method text. So I'll add the missing members and put XmlEnumAttribute on the C# members whose names differ from the GC's. Each member still has exactly one spelling, and I'll update the header comment to say so. The catch is that "None" or "Remote" spelled the C# way will no longer read. I accept that because the GC never sends those spellings. The code that turns enum values into decomposed type names still needs a look, so that SWITCH comes out as Switching and the transfer line as MSD_Transfer_Line.

For the test, I'll copy the GC7890_1 fixture to a temp file in Unicode, with the valve set to SWITCH and the cryo trap heater set to MSD_TRANSFER_LINE. Then I'll run SelectSource7890, LoadElements7890 and Decompose7890, each expected to return 1. Finally I'll assert the @type of Valve1 and Thermal_Aux1 under the FID sample pathway.